The report window's columns are sized before the report rows are filled in, so wider cell values can end up clipped or misaligned. Columns should fit their actual contents, including the new "MIXED" value, once the report is shown.

Today FormReport_Load sets AutoSizeColumnsMode to AllCells, makes the last column (the version) Fill the remaining width, and then calls AutoResizeColumns right away. That explicit resize runs at load time, and the rows are probably added later by the method that fills the grid and clears the selection on the first cell. So the one-time resize measures little or nothing, and values added afterwards, such as a new "MIXED" entry, may not fit.

I will move the AutoResizeColumns call to the end of the fill method, after the block that deselects Rows[0].Cells[0]. It sits outside that block, so it still runs when the report has no rows. I will leave the AutoSizeColumnsMode setting and the Fill column as they are. A test should fill the grid with a long value and check that the column width covers it, while the version column still fills the rest of the width.